In PayDaySummaryPanel, the local that holds the size of the player's win history is named as if it were a week index. That makes the "last two results" logic misleading to read. I want it named for what it actually holds, with no change in behaviour.

In this method, `history` comes from TournamentController's `getPlayerWinHistory()`, and `history.Count` is stored in a local called `lastWeekIndex`. The guard checks that this value is at least 2. The code then reads `history[lastWeekIndex - 1]` and `history[lastWeekIndex - 2]` to tally `winsThisWeek` and `lossesThisWeek` from the two most recent results. The value is a count, not an index. Calling it an index invites someone to "fix" the `- 1` and turn it into an off-by-one error. I'll rename it to `resultCount`, which matches the comment about showing only the previous two results.

I'm renaming rather than restructuring, for example into a loop over the last two entries, because that keeps the change purely cosmetic. Every use of the local in the method has to change together: the `>= 2` guard and both index expressions. The guard still protects histories with fewer than two entries. A test should show the same win and loss tallies as before for histories of length 2 and longer, and that nothing is read when the history is shorter.